When checking the P2P proxy with the option to reuse the HTTP proxy settings, a malformed HTTP proxy address makes the check crash with an unhandled exception. Instead, the check should report the failure to the user the same way other proxy-check failures are reported.

In the P2P proxy check, when the HTTP proxy settings are to be reused, the code fetches the WebProxyConfigurationSheet and calls GetHttpProxySettings to fill in the mode, address, user name and password. That call can throw a UriFormatException when the address typed on the HTTP sheet is not a valid URI, probably because it builds a Uri internally. Nothing catches the exception here, so the click handler fails instead of giving the user feedback.

I'll wrap just that call in a try/catch for UriFormatException. On failure I'll show the balloon tip at buttonCheckP2PProxy using the P2PProxyFailure message formatted with the exception text, the CheckResult title and an error icon, then return before any connection attempt. I'm catching only this exception type so that other errors aren't hidden. The other branch, which reads the P2P sheet's own settings, stays as it is. A test should enter a malformed HTTP proxy address, run the check, and confirm the balloon appears with no exception.